Many `foreach` loops in the wall and room handling code copy the iteration variable straight into a second local and then use only that copy. Examples are `foreach (Wall w in lists2) { Wall o = w; ... }` and `foreach (DrawObject o in rooms) { Room room = (Room)o; ... }`. Each loop carries two names for one value, so it is harder to read and easy to misread when changed later. I want each loop to name its element once, with the name the body already uses. Wall splitting, room finding and joint recalculation must behave exactly as they do now.

Today these loops declare an iteration variable and then, on the first line of the body, assign it to another local of the same type, or cast it to `Room` in the room loops. The body only ever uses that second local. The pattern appears in the room outline search where `templistwall` is rebuilt from `m_arraylist`, in the walk over `lists2` and `oldlist`, and in the recursive search over `startpts` and `walls`. It also appears in `reCalcrossWall`, in the split-point passes over `fenge` and `fenge2`, in the `delfc` and `newdellist` loops, and in the two room-region checks. In each case the copy adds nothing: the types match except in the room loops, and the value is a reference or an `int`.

My plan is to give the iteration variable the name the body already uses (`o`, `wall`, `start`, `w2`, `pt2`, `r3` and so on) and drop the copy. I keep the body's names instead of renaming the bodies to match the loop headers. That keeps the bodies untouched, so no use inside a long body gets missed, and the whole change lives in the loop headers. The same cleanup applies in other files that have the identical pattern.

In the room loops the copy is a cast, `Room room = (Room)o` over a `List<DrawObject>`. Writing `foreach (Room room in rooms)` gives the same explicit conversion, because C# `foreach` casts each element to the declared type. If a non-room ever sits in that list, it fails with the same cast exception at the same point in the loop. So behaviour is preserved there as well.

There are two compiler rules to respect. First, a foreach iteration variable is read-only, so I have to confirm that no body ever assigns to the local it used to copy into. An assignment like that would stop compiling, and it would tell me the copy was doing real work. Second, the new loop name must not clash with a local or parameter in an enclosing scope. Names like `start`, `wall` and `pt2` need checking against the surrounding method. The loop `foreach (PointH pt in fenge)` still declares `PointH pt2 = pt` inside its body. I leave it alone, and the later `foreach (PointH pt2 in fenge2)` is a sibling scope, so there is no clash. Capturing the variable in a lambda is probably not a concern here. In current C# each foreach iteration gets its own variable anyway, so a closure would see the same value either way.

A few loops keep their current form, such as `foreach (Wall w2 in r3.getwalls())` and the `pt`/`pt2` pair over `fenge`. They are left as they are to keep the change narrow. The method signatures, the order of iteration and every mutation of `walls`, `lists2`, `templistwall` and `m_curwallarray` stay the same.

For testing, the point is to confirm that behaviour is unchanged, not to add new behaviour. Building the project catches any name clash or assignment to a read-only iteration variable. Beyond that, I would draw the same wall layouts before and after: a wall crossing an existing one, and a split that divides a room. I would then check that the same rooms are detected, the same walls are split at the same points, and doors and windows return to the same walls after `reCalcrossWall`.